The item-detail grid in the warehouse screen sets up its warehouse and actual-unit combo columns with display modes that differ from each other and from how the same lookups behave on other screens. Users see a multi-column dropdown for warehouse but a single-column one for unit. Both columns should simply show the warehouse or unit name while still storing the ID, so these lookups look and behave the same everywhere.

Right now the grid builds WAREHOUSE_ID from DM_WAREHOUSE with ComboComType.MultiColumn and UNIT_ID_ACTUAL from DM_UNIT with ComboComType.SingleColumn. Both pass the name field as display and the ID field as value, and both pass false as the last argument. Across the project the same kind of lookup uses a scattered set of mode names, including COMBOBOX, Grid, OnlyComboNotKey, MULTI_COL, SINGLE_COL, ComboList, ByComboAndLookUp and IDNAME. Some of these probably no longer match what the enum defines, and the naming is inconsistent either way.

I'll use a single name-only mode, ComboComType.NameOnly, for both columns here. The same value goes at the other call sites that show a unit, warehouse, expense, item or employee by name. Where a screen really wants ID and name together, it gets the correctly cased IDName. I'm not adding a per-screen option or keeping the old multi-column look for warehouse, because the whole point is that one mode means the same thing on every screen. Only the display mode changes. The table, display member, value member and the false flag stay as they are, so stored values remain IDs. DM_WAREHOUSE and DM_UNIT still have to be loaded into the DataObject's DataSet.

The remaining call sites that use the old mode names still need a sweep so the build compiles against one enum. A test should confirm that both columns show only the name, that choosing a row writes WAREHOUSE_ID or UNIT_ID_ACTUAL as the ID, and that existing rows show the matching names.